The build is full of compiler warnings and small code smells in the shared web library. Examples are catch blocks that declare an exception variable they never use, ternaries that only test for null, temporaries that exist only to be assigned once, a doubled semicolon, and misleading names. In the sidebar layout, the local-storage reads hold a throwaway variable that is reused under the wrong name. The code should build cleanly and read clearly, and behaviour must not change.

In SidebarLayout the restore block reads three keys from local storage through blazorExtensions.ReadLocalStorage. It puts each result in a temporary first. The temporary named menuCollapsedStorage is reused for AgroCommon_menuTabModules, which misleads the reader. themeStorage is assigned straight to Theme and used for nothing else. The catch declares `ex` and never uses it, which raises an unused-variable warning. I can pass each awaited call inline into bool.Parse with the `?? "False"` fallback, assign Theme directly, and drop the variable name from the catch. The order of the reads matters because a parse failure on either menu value has to skip the theme read, and inlining keeps that order. The null fallback and the catch body stay exactly as they are.

I am making the same kind of cleanup across the library. In the theme-only layout the temporary and the unused `ex` go. The auth code gets `??` in place of null-check ternaries, and its catches lose their unused variables. In the flash service, flashesToAdd becomes flashesToRemove. The ListSidebar double semicolon goes. In the identity-server interface, ExpiresRefresh becomes expiresRefresh and the reset-link parameter is renamed. On the password page, Id becomes ResetLinkId. The query name stays "resetLinkId", so the binding is unchanged. Tests should confirm that missing storage values still read as false, and that a malformed value still resets the flags and leaves the theme as "light".